Bitmap fonts with more than one page show glyphs with the wrong texture: a page name read from the font file does not match its texture when it follows a longer name. The font name is read the same way. Drawing a word also stacks every known glyph at one spot instead of setting them side by side. Both need fixing so menu text renders correctly.

When BMFont parses the info and pages blocks, it copies each null-terminated string into the reusable `bytes` buffer and then decodes the whole buffer with `Encoding.ASCII.GetString(bytes)`. The decoded string therefore includes the terminating zero and any leftover bytes from earlier content. With a first page "Wide_0.png" and a second "P_1.png", the second name keeps the tail of the first, so the lookup for glyphs on page 1 fails. Decoding only the first `offset` bytes fixes both the font name and each page name. It is cheaper than clearing the buffer or trimming at the first null.

In the word-drawing loop, only the missing-glyph branch advances `xoffset`. For a found glyph I add `bmc.xadvance + Spacing` after drawing it. A test should use two pages whose first name is longer than the second, and check which texture each glyph gets. It should also check the x position of each glyph in a word.